ResManager keeps every ResLoader it has ever started and calls tUpdate on all of them each frame, even after a load has finished and handed its result back. The list only grows. Finished loaders should stop being updated and drop out of the list, so per-frame work and memory stay bounded.

Right now ResManager.Update loops over loaders and calls tUpdate on each. Nothing ever takes an entry out, so a loader whose callback has already fired keeps getting ticked forever. A loader finishes in two places: the catch branch when opening the file fails, where it calls func(null), and the end of the bundle path, where it calls func with mainAsset or null. I'll mark both with a public done field set just before func is invoked. That way, if the callback starts another load or throws, the loader already counts as finished.

In ResManager, after the update loop, RemoveAll(l => l.done) runs. Removing after the loop avoids changing the list while indexing through it. A loader added from inside a callback during the loop isn't done, so it survives. I'm not removing inside the loader itself, because the loader has no reference back to the manager. A test should check that both the failure path and the success path leave the list empty within one frame.